Two problems in the payment entry view model. First, clearing the Betrag (amount) field sends the value down the over-limit path, as if it were too large, when it should simply be treated as empty. Second, when the Weisungsschlüssel list is rebuilt, the Art "11" filtering is lost before W1 is selected, so entries that should be hidden can be picked.

In the Betrag setter, a nullable value is compared against 9999999999 before it is written. A null value makes that comparison false, so a cleared field falls into the else branch meant for oversized amounts, where it is replaced by 0. The fix is to let null through the same branch as valid amounts, so `SetData` writes it. The model still ends up with 0, but the field is not handled as a cap violation. The cap itself stays exactly the same for non-null values. A test should show that clearing the field writes through without the over-limit handling, that an amount at the cap is stored, and that one just above it is not.

Further down, `WeisungsschluesselList` is cleared, refilled from `textService.GetByNr(22000, length)`, and has keys "13" and "14" removed. This happens after the Art-based filtering, which discards it. Rather than copying the Art "11" logic here, I'll call `SetupWeisungschluessel` again after the removals, so the filtering lives in one place. I still need to check whether `SetupWeisungschluessel` also selects or falls back on a value in a way that affects the W1 selection that follows. A test should pin that, with Art "11", the W1 selection runs on the filtered list.